When the player's light resumes its stored angle at a speed above 1 (for example from 75 to 60 at speed 2), it can overshoot and bounce around the target without ever settling. The resume should reach the exact stored angle and stop there, whatever the speed.

In CheckAndRunResume, while _isRunningResume is set, the code compares TheLight.RangeAngle with (int)Angle. It subtracts _resumeLightSpeed if the difference is at least 0.1, adds it if the difference is at most -0.1, and otherwise snaps to the target. That works at speed 1 with whole-number angles, which is the 90-to-60 case the comment describes. At speed 2 from 75, though, the difference goes 15, 13, …, 1. From there it steps past the target to -1 and back to 1, so it never falls inside the ±0.1 band and the snap branch never runs.

The tolerance has to match the step size, not a fixed 0.1. I'll step only while the distance is strictly greater than _resumeLightSpeed, in either direction. Once the light is within one step it snaps, so it can never overshoot. This also covers fractional speeds, and speed 1 still behaves as the comment says. I'll update the comment to say "within one step". The test should start at Angle75, resume at speed 2, run for half a second, and assert that RangeAngle is exactly 60.